The JSON populate routine for slider node icon assets casts its incoming object to `SliderControl.SliderNodeIconAsset` and stores the result in a local named `obj1`. That name says nothing about what the local holds, so a reader has to scroll back to the cast to follow the four sprite assignments. Rename the local to something descriptive so the method reads clearly. Behaviour must not change: the same sprites are filled from the same keys, and missing keys still leave sprites untouched.

Right now the method returns `obj` unchanged when the JSON node is not an object or `obj` is null. Otherwise it casts `obj` to `SliderControl.SliderNodeIconAsset` with `as` and keeps the result in `obj1`. It then takes the node as a `SimpleJSON.JSONObject`. For each of the keys `CircleNormal`, `CircleDisable`, `RectangleNormal` and `RectangleDisable`, if the key is present, it calls a fresh `AssetSpriteMap().PopulateObject` on the matching sprite field, filling it in place. The only problem is readability: `obj1` sits right next to `obj` and is easy to confuse with it. I'll rename it to `sliderNodeIconAsset` after its type and update all four uses.

I'm keeping this to a pure rename. I could also tidy the repeated `new AssetSpriteMap()` calls or guard against the `as` cast returning null, but either would change the code's shape or behaviour, and that isn't what is being asked for here. The name is local to the method, so nothing else in the project needs to change. Existing tests of this populate path, if there are any, should pass untouched. The useful check is that an object populated from JSON holding some of the four keys gets exactly those sprites filled and leaves the rest alone, both before and after the rename.